The project pre-translation controller no longer builds against the current project, TM, MT and QA libraries. It still uses the old acceptance and scope values, the global MT and termbase managers, and old lookup and QA call shapes. Please bring it up to date so pre-translation runs again. The behaviour must stay the same: acceptance levels still map to the same match thresholds, and open views still refresh after the run. MT should use the plugins selected for the project and language pair, not a single global preferred plugin.

The controller maps the pre-translate acceptance level to one threshold that the TM and corpus lookups share. It starts at -1, sets 100 for Perfect, the project's good match rate for GoodFuzzy, and 101 for MT. The acceptance enum now names these levels ExactMatch, GoodMatch and AnyMatch. I keep the same three thresholds and rename only the cases, in both setup paths and in the comment. In the options-driven path, options.Acceptance is a different type from PreTranslateAcceptance, so I cast it explicitly. I use an alias so the name resolves to RentaZo.Common.PreTranslateAcceptance.

Scope values have changed as well. The refresh branch tested five values: AllDocuments, SelectedDocument and three SelectedRows variants. It now tests AllDocuments, SelectedDocuments and Selection. The options path uses SpecifiedDocuments instead of ConfiguredList. RefreshAllErrorsFast takes no argument any more. Each open TranslationControl still gets UpdateView, and the active-document fallback stays the same. JoinThird becomes MaxNumberOfSegmentsToJoin. The snapshot reasons become BeforePreTranslate and AfterPreTranslate. I build the ScopeManager in a local variable and configure the callback and undo message on that local. This avoids reading them back through the field.

MT changes the most. The old code asked MTManager.Instance for one preferred plugin per language pair. The project now has its own MTHandler, and the options carry the plugin ids selected for the language pair. When the target language changes, I walk GetSelectedMTPluginIdList and take the first id for which GetPreTranslationPluginName returns a non-empty name. If the list is empty or no id resolves, pluginName stays null, and the existing MTRequestedButNotFound warning is logged as before. doMTLookup builds an MTLookupOptions with the selected plugin ids and the AIQE selection and calls projectDocument.MTHandler.Lookup. That call also returns an exceptions array through an out parameter. How those exceptions should be reported still needs a look. isLangSupportedByMT also goes through the handler.

The TM and corpus calls move to the new signatures. ProjectTMManager and ProjectCorpusManager keep their old names through aliases, so the bodies change little. BeginBatchLookupBest becomes BeginBatchLookup(-1, null, src, tgt, TMBatchLookupReason.Pretranslation). BatchLookupBest now takes OnlyUnambiguousMatches, the threshold twice, two nulls, the pair and projectDocument.StrictSubLangMatchingTM. The single-segment lookup packs its context into BasicLookupParams. It also uses projectDocument.SourceLangCode instead of the stale project field. GetProjectInfos drops its boolean. Termbase lookups go through ProjectTBManager. The auto-translatable and non-translatable lookups take a NonVeldeVikLookUpOptions(false, null, null).

In QA, QAEnvironment no longer takes the TB lookup provider directly. It takes a QA termbase provider, which is disposable, so I open it with a using declaration scoped to runQAOnRow. I also pass the QAConfigurationManager. ProcessSegment loses its last flag. The callbacks follow the new delegate shapes. The target-language callback receives the TranslationDocument. DocumentProcessStarted and DocumentProcessEnd receive an IDocumentInfo, which I accept but do not need yet. Elsewhere, the scope type moves from ScopeManager.Scope to Scope, so QA callers and SegmentInfoProviderService change together with this file.

Tests should pin down four things. First, the threshold mapping for each acceptance level, including 101 for AnyMatch and the project's good match rate for GoodMatch. Second, that the broad scopes refresh every open view and the other scopes refresh only the active document. Third, MT plugin resolution: with an empty selection, or with no id that resolves, the MT-not-found warning is logged, and otherwise the first resolvable plugin wins. Fourth, that a target-language change restarts both batch lookups with the new pair.